The forms in the DraviLix namespace read their localized captions and messages through the resource manager exposed on PelteLix. That includes the shared parameters filename dialog, the family copy dialog, the LandXML import dialog and the type manager. Localized string lookup is meant to be reached through the shared EPShared entry point instead, so these forms should use it. The wanted result is that every caption, button label, warning and error message in these dialogs still resolves to the same localized text, with no visible change, while no longer depending on PelteLix for string lookup.

Today the shared parameters filename form sets its title, the file label, the OK and Cancel buttons and the warning text box from `PelteLix.LocalRM.GetString(...)` in its constructor. Its validation path also pulls its message text from `PelteLix.LocalRM`. That path runs when the filename is empty and when the directory part before the last "/" is missing or does not exist. Both cases show a `RevitMessageBox` with the "Error" caption and return false. The other forms in the namespace follow the same pattern: the family copy dialog's switch over `IxnelixID`, the LandXML import's transaction name, progress messages and `SetupStrings`, and the type manager's button labels and list column.

The goal is to route all of these lookups through `EPShared.LocalRM`. I will keep each resource key exactly as it is, for example "CreateSharedParameterFileDialog", "AMP_OKDialog", "SpecifySharedParameterFileNameMessage" and "InvalidDirectoryMessage". I will only change the class the lookup goes through. I'm not adding a wrapper or a local alias in each form. A plain qualifier swap keeps the change mechanical and easy to review, and it matches how callers are expected to reach the shared resources. The logic around the calls stays untouched: the focus call, the empty-name check, the `LastIndexOf("/")` directory test, and which cases set a `ContextualHelpID`.

What needs checking is that `EPShared.LocalRM` loads the same resource set as the old manager. Any key that exists only in PelteLix's resources would otherwise come back null and leave blank labels. I also need to search the whole project for leftover `PelteLix.LocalRM` references, since more files than these use it. A test should open each dialog and confirm its captions are non-empty and match the expected localized strings. It should also trigger the empty-filename and bad-directory paths and confirm the error boxes show the right text under the "Error" caption.